The plug-in loading code is hard to follow because its local names say the wrong thing. The table filled while scanning the plug-ins folder is called tmpplugins, but it holds loaded assemblies keyed by file path, not plug-ins. The protocol plug-in instance in LoadPlugins2 is a generic tmpplugin, and the load-time stamps are just t1 and t2. Please rename these locals, in both LoadPlugins and LoadPlugins2, so the names say what they hold. Nothing users see should change: which plug-ins load, their order, and what gets logged all stay the same.

LoadPlugins and LoadPlugins2 work the same way in two passes. First they split settings_disabledplugins on spaces. Then they load each plug-in DLL with Assembly.LoadFrom, log "[plugin] … load ok", store the assembly in a Hashtable keyed by file name, and load the matching language file. After that, a second loop walks that table's Values and creates instances. LoadPlugins2 also takes DateTime.Now at the start and in its finally block, and logs both through ALog as "begin:" and "end:".

The trouble is only in the names. tmpplugins suggests plug-in objects. The thing that really holds plug-in instances is _plugins, and tmpplugins holds Assembly values, so a reader can easily mix the two up. In LoadPlugins2, tmpplugin is a mChatProtocolPlugin. It is added to _plugins under its type's full name, started, and its protocol ID is used to load the "ST_" icons. Calling it protocol says which branch we are in, as opposed to the general-plugin path. t1 and t2 carry no meaning at all until you reach the ALog calls at the bottom. started and finished match the "begin:" and "end:" messages they feed.

I am keeping this to renaming and nothing more. The two methods clearly repeat each other, and folding the shared assembly-scanning pass into one helper is tempting. That would change structure and exception handling, though. LoadPlugins2 abandons the rest of an assembly's types when any one throws, its finally block always fires onAfterInitPlugins, and I can't yet say whether LoadPlugins matches that. A rename carries no such risk and makes any later merge easier to read. So each method keeps its own try/catch/finally exactly as it is, and only the local identifiers change: assemblies, protocol, started, finished.

There are a few things to check. All of these names are locals, so nothing outside the methods can bind to them. Still, I should confirm the class has no field or property already called assemblies, protocol, started or finished. If one exists, the local would silently shadow it, and a later reference meant for the field would pick up the local instead. The Hashtable keys stay as fn, so a file path that appears twice would still make Add throw, just as it does now. The ALog messages keep their literal text, so anyone reading the log sees no difference. _plugins keeps its name because it is the field other code reads.

The interface-library loading code has the same problem, so I am cleaning it up alongside. There, a variable called language actually holds the interface_interfacelibrary setting, and the fallback search uses fd and fif for the matched files and the chosen FileInfo. I'll rename those to interfaceLibrary, found and library. I need to make sure every later use of language in that method is updated too. If any use is missed, the code won't compile, which at least makes the mistake loud rather than silent.

Since nothing should change in behaviour, a test should check that plug-in loading gives the same results as before. It should run with a plug-ins folder that holds a protocol plug-in, a general plug-in and an entry matched by the disabled list. The test should then check that the same keys end up in _plugins, that each protocol plug-in is started, that its "ST_" icons are loaded, and that the log still shows the "load ok", "begin:" and "end:" lines. It should also check that onAfterInitPlugins is still raised when one assembly throws while its types are being created.